In the hero-select handler, the local variable that holds the newly picked hero is named `data1`, which says nothing about what it holds and is easy to confuse with the `data` payload nearby. Give it a descriptive name so the slot-swap logic is easier to follow. Behaviour must not change.

After the branch above runs, the handler sets `currentHeroId` to `heroId`. That makes `getCurrentHero` return the hero being placed into the slot. The handler then writes `number`, `slotNumber` and `isBattle` onto that object. It flags the hero looked up by its `fate` with `needUpdate`, fills it from the parsed `PbHero`, and finally clears its own `needUpdate`. All of this goes through a variable named `data1`. That name hides the fact that this is the incoming hero, and it sits right next to the raw `data` argument. Renaming it to `incomingHero` matches the existing comment about "the incoming hero" and makes the ordering comments read naturally.

This is purely a rename inside this block. No statement order, call or value changes, and no other file depends on the local name. The order matters and has to stay put: `needUpdate = false` must still come after `updateData`, as the comment says. No new test is needed. It is enough to check that the method still compiles and that existing hero-swap behaviour is unchanged.